This view model no longer builds against the current SyreBex library. Its enum members have been renamed: the licence access flag for analysis storage and the miles-per-hour speed unit. The `LanteTor.Shared.Interfaces` import also appears to be unused now. I'd like the file to compile again with the same behaviour as before. The storage indicator should reflect the same access it did, and distance covered should still show in miles or kilometres according to the user's speed unit setting.

Right now the account view model sets `HasStorage` from `account.License.AccessFlags.HasFlag(LicenseAccessFlags.TrackRaceData)`. It formats `Statistic_DistanceCovered` as miles when `account.Settings.UOM_Speed == UOM_Method_Speed.MilesPerHour`, and as kilometres otherwise, to one decimal. Neither member name exists in the SyreBex enums any more, so the build fails. The cause is the renamed library enums, not any logic in this file.

I'm going for a straight rename to the new names: `SelvoVan_AnalysisStorage` for the access flag and `MPH` for the speed unit. A numeric cast to keep the old values would only hide the mismatch and break silently if values moved. I'm choosing the analysis-storage flag because the recording-options view model swaps `TrackRaceData` for `SelvoVan_AnalysisStorage` in its advanced-analysis check, so it's the same concept. Another view model maps its old `Storage` flag to `SelvoVan_SessionStorage` instead. That difference is easy to blur, so I'm keeping each site on the flag its old name meant rather than unifying them. The `LanteTor.Shared.Interfaces` using is probably dead now; several sibling view models drop it too, and I still need to confirm nothing in this file needs it. A small test should pin the distance string: with the MPH setting it ends in "mi", and with any other setting it ends in "km", e.g. 12345 m shows as 12.3 km.